The pay-statement layout versions are still referred to by opaque sequential numbers such as v121 or v146. They are being renamed after the application releases they belong to (Ver2_20, Ver2_27 and so on), and this report's two version switches have to follow that renaming. Every version must keep the same summary and contributions layout it gets now. Separately, the salary-management utilities panel needs to open the summary ("Centralizator stat plati") person chooser for the working pay statement, with a sort order chosen by the caller, the same way it already opens the staff-list chooser.

Today the report's RDLC selection has two switches on Compute.UIVersion. The CENTRALIZATORMEN switch gives v121 its own layout. It maps v125 through v146 to the v140 layout and v147 through v151 to the v146 layout. The old versions from v2 through v118 leave RDLCString untouched, and everything else falls to the v152 layout. The CONTRIBUTII switch leaves v2 through v112 alone and sends the rest to the v113 layout. The control-code helper always asks StatePlataManager.GetCodControl for the v12 rule, using only surseFinantare[0].

The enum members are being renamed to release-based names, so none of these case labels will compile until they are rewritten. This is a pure renaming. Each old label has to become the one new name that stands for the same version, and the grouping must not move. If a version slips into a neighbouring group, it silently prints with a different layout. The sibling staff-list report is being converted in the same pass, and its old RDLCVersion116 becomes Ver2_18 there. That gives me a cross-check: in this file v113, v115 and v116 have to come out as Ver2_17, Ver2_17_2 and Ver2_18. Likewise v12 is the fourth old version and becomes Ver1_14, so the control-code call keeps the same rule. The representatives follow the same table: v140 becomes Ver2_27, v146 becomes Ver2_30, v152 becomes Ver2_33 and v113 becomes Ver2_17.

There is an edge worth checking. The old v146 is both the last member of the v140 group and the representative layout for the next group. After renaming, Ver2_30 must still close the Ver2_27 group and also be the layout that Ver2_30_3 through Ver2_32 load. In the CONTRIBUTII switch the no-op group ends at v112 and does not include v113. So Ver2_17 must stay out of that group and fall through to the default, which loads the Ver2_17 layout itself.

For the chooser, the utilities panel now reads the current periods through Globals rather than UIM. It needs to open this chooser for the working pay statement with its own sort columns. I add a constructor that takes the UIVersion and the List<DBColumn> ordering. It passes Globals.GetStatPlata().IDStatPlata, the title "Centralizator stat plati" and the caption "Eroare" to the base chooser, together with false as the second argument. What that flag governs is not clear from this class, so I copy the value and do not reinterpret it. This mirrors how RaportStatPersonalAlege is built for the same caller. I could have left the caller to assemble the base arguments inline. Keeping the statement lookup and the title inside the report class means every caller gets the same values, and the panel does not need to know them.

The constructor dereferences Globals.GetStatPlata() directly, so it fails if no pay statement is loaded. The panel's guard before opening this chooser still needs a look to confirm it requires a pay statement specifically, not just a pay statement or an advance. The other callers also need checking: UCUtilitareMS's own version switch and the remaining reports that switch on UIVersion must be renamed with the same table, or the build breaks.

A test should fix, for one version from each group, the version string passed to GetRDLCString for both the CENTRALIZATORMEN and CONTRIBUTII keys. It should also check that the old no-op versions leave RDLCString untouched, paying particular attention to the Ver2_17 and Ver2_30 boundaries. Another test should check that GetCodControl is called with Ver1_14, and that the new constructor hands the chooser the current pay statement's ID and the given sort columns.